Tests driven by the simulated user in Plugin018.Tests stall when the job opens a modal window that is neither a login form nor a message box, for example an update window at start. The simulated user should close such dialogs and record that they appeared.

The User helper in the test project watches forms as they come up. It fills in the GenericLoginForm with "sa" and an empty password and accepts it, answers message boxes, and keeps the texts it sees in Shown. Any other modal window, apart from the user choice, is left alone. A test run has no person at the screen, so such a window blocks the job indefinitely. The start may open an update window, and that is probably why some runs hang.

I'm adding a fallback branch after the login case. It catches any form that is Modal and Visible, records its caption in brackets in Shown, and sets DialogResult to Cancel. I check for both Modal and Visible so that non-modal or hidden forms, like the main window, are never closed. I choose Cancel because it is the least intrusive answer for an unknown dialog, while the login form and message boxes keep their specific handling. The class summary has to describe this new behaviour. A test should confirm that an unexpected modal dialog is dismissed, that its caption appears in Shown, and that the job then continues.